Two ad tests in the game test suite each open by looking up the ad manager's non-public CurrentAdProvider property through reflection. They build the same lookup with the same binding flags and keep it in a local variable. The duplication makes the tests noisier than the behaviour they check, and any change to how the property is reached has to be made in more than one place. The wanted outcome is that these tests read the current ad provider in one shared, documented way, with the same assertions and the same behaviour as now.

Two of the ad tests in this test class repeat the same opening line. One checks which provider shows at screen heights 900 and 800 for a server strategy and for a house strategy. The other checks the built-in units after the strategy request times out. Each calls typeof(CommonAdManager).GetProperty("CurrentAdProvider", Instance | NonPublic) into a local called provider and then calls provider.GetValue(ads) wherever it needs to know what is on screen. The lookup is the same in both, and only the GetValue calls differ. This is plain duplication, and the reflection detail sits at the top of tests that are really about ad placement.

I plan to move the PropertyInfo into a private static readonly field on the test class, named CurrentAdProvider after the property it reads, with a one-line summary saying it gives the provider the ad manager shows now and null while it shows none. I'll put it next to SetScreenHeight, the other helper these tests use. Each test then calls CurrentAdProvider.GetValue(ads) in place of provider.GetValue(ads), and the local declarations go away. A static field fits because the PropertyInfo depends only on the CommonAdManager type and not on any game instance. Resolving it once per class is cheaper too, though that does not matter much here.

I considered a helper method that takes the ad manager and returns the provider object, so the tests would read CurrentAdProvider(ads). That would be a little tidier at the call sites. Keeping a PropertyInfo is a smaller step, though, and it matches the call shape the tests already use. The same clean-up is happening elsewhere in this round: the test host is getting a HeldKeys accessor for MonoGame's private keyboard key list, so Back and the engine's right-stick test stop repeating their own reflection. That one is public because another test class uses it. This field is needed only inside this class, so it stays private.

One edge case is type initialisation. If CommonAdManager ever renames or drops CurrentAdProvider, GetProperty returns null. Today that shows up as a NullReferenceException at the first GetValue call inside a test. With a static field it will still surface as a NullReferenceException at GetValue time, because GetProperty returning null does not throw. So failure behaviour stays about the same, just reported from the shared field rather than a local. Also, the assertions on the provider's type stay exactly as they are: AdMob or Ralvato for the SDK case, null at height 800, HouseAdProvider for the house strategy, and the captured shown value before DisableAds in the timeout test.

No production code changes here, and nothing outside this class needs this field. The check is that both ad tests still pass unchanged. They should still see an SDK provider at 900, none at 800, the house banner under the house strategy, and an SDK provider after the six-second run past the timeout. If they behave the same way, the refactor has kept what they pin down.